The generated C# bindings for the mount library are hard to read and review. Native entry points take parameters with opaque names like `r_` and `w`. The protected `Dispose(bool)` takes a flag called `okay` and carries a marshalling attribute that has no effect on a managed method. The release helpers copy the handle into a throwaway local first. I want these bindings to read like hand-written .NET: meaningful names and the standard dispose-pattern shape, with no change in behaviour. That makes overriding and auditing native-handle lifetimes easier.

Right now every `DllImport` on this class passes the native handle under a meaningless name. `_Load` and `_Unload` call it `r_`, and `MountLibrary_free` calls it `w`. The private release routines `FreeMountLibrary` and `_static_Dispose` each read `mount_library_` into a local `pValue`, test it against null, hand it to `MountLibrary_free`, then null the field. `Dispose(bool)` takes `okay`, tagged `[MarshalAs(UnmanagedType.U1)]`. It calls `_static_Dispose` when the flag is true and `FinalizeMountLibrary` otherwise. Nothing here is wrong functionally; it is just noise.

P/Invoke binds by entry point and signature, not by parameter name, so renaming the extern parameters to `mount_library` cannot change marshalling. The `MarshalAs` on `Dispose`'s flag is probably ignored because that method is never called across the native boundary, so dropping it is free. I'll rename the flag to `disposing`, as the usual pattern expects, so subclasses overriding it read naturally. I'll drop the local copy and test the field directly. The copy bought nothing, since the field is still cleared only after the free call. I'll rename `_static_Dispose` to something descriptive while keeping its steps identical to `FreeMountLibrary`, which the doc comment promises.

The null check must survive, so a second dispose stays a no-op and the handle is freed at most once. The same cleanup belongs on `Mounter`, whose dispose path calls `Mounter_delete` rather than the free function; that difference has to be preserved. A test should pin down that `Dispose()` called twice frees once and leaves the handle null, and that `Load`, `Unload` and the `Mounter` calls still reach their native entry points.